StartAnim's target-creation code has small readability blemishes. A call to createsigletar ends with a stray double semicolon. The helper's parameters are named type1 and num1, the same names as the caller's locals, which makes it unclear which values are meant. Clean this up without changing behaviour.

In the branch where num1 is non-zero, the call to createsigletar with x origin 315 and index 0 ends with an empty statement. It compiles, but it looks like a typo. The helper itself takes parameters named type1 and num1. Those names echo the caller's locals, so a reader of the helper might assume it reads outer state, or that there is also a type2 and num2 path inside it. Renaming them to type and num makes plain that the helper works only on its arguments. The body then passes type to SetSprite and num to SetTaskNum.

C# allows type as an identifier, so no escaping is needed. Everything else stays as it is: the prefab load, the parent brownBG, sibling index 40, and the position orX + 86 * index, -111. Call sites pass arguments by position, so they need no change, although any named-argument uses elsewhere probably still need a look. A test only needs to confirm the spawned StartTar still gets the right sprite, count and position.